The HUD health bar does not always match the player's health. If the player loses two points in the same frame, only one segment empties. If the bar is rebuilt while the player is below max health, lost points can show as full again. Every lost point should show as an empty segment at once.

The HUD health bar has one MMProgressBar per health point, and each segment's BarTarget should be 1 for a point the player still has and 0 for a lost one. My guess is that HealthBar reacts to damage by emptying one segment per event, so a TakeDamage(2) in a single frame empties only one. I also suspect that UpdateHealthDisplay builds the segments as full and never applies the current health. I still need to read HealthBar and the Damageable callbacks to confirm both. A sturdier fix is to set every segment from the current health value whenever the display refreshes. Counting hits is what breaks here.

The test loads Level1, takes two points at once, and runs two frames. It then expects the bar targets to read 1, 0, 0, which assumes the HUD has three segments. It then calls UpdateHealthDisplay below max health and expects the same values. That pins both the multi-point loss and the rebuild case.